When the Cardinal eMobile service answers with a SOAP fault that has no detail element, the export does not record the failure properly: the handling expects the detail, so the error escapes and the whole send is cut short. Such a fault should fail the queue entry like any other error, with its faultstring as the last result and the attempt counted. The remaining items should still be sent, for both the activity (6) and deliver (7) actions.

Today both SOAP fault handlers in the library catch every SoapException and immediately load exe.Detail.OuterXml to read the EMobileServiceException's errorCode and message. A fault without a detail element makes that call throw inside the handler. Nothing in the same try catches it, so it ends the whole method. The existing comment says as much. The entry then probably never gets the "errorCode message" style result, and later items in the order are not sent.

I would rather not add a null branch inside each handler. I'll put a `when (exe.Detail != null)` filter on both catches, the per-item one and the one around `ees.serviceOrders`. A detail-less fault then falls through to the general handler below, which already records the exception message. For a SoapException that message is the faultstring, so the result reads naturally without a special case. Faults that do carry detail keep their current "errorCode message" formatting.

The test fake needs a switch for whether it sends the detail, and the theory gains two cases with `detail` false. One covers action 6 and expects the faultstring "orderItemActivity without lineNumber". The other covers action 7 and expects "orderItemService of order AB4471 without lineNumber". The first item gets a real invoice note and barcode so deliver has something to send. The test should also check how many request files the fake has stored in its folder: two for action 6, where both items go out despite the first failing, and one for deliver, which sends only the first item's invoice. An unreachable service should leave none.